Each enemy keeps its current heading in its own field under its own name: one enemy calls it `j`, another `headingD`. Shared logic for steering toward a waypoint, birth growth and ship collision cannot work on all enemies, or be tested, while each stores its heading differently. I want every enemy to use one common heading, with its starting value, exhaust directions and birth movement unchanged.

This enemy's constructor sets `j` to a random whole degree from 0 to 359. The exhaust particles spread around it with `Utils.RandomHeading360(j, -10, 10)`. During birth it is passed to `CalcNewPositionAndHeading` as the starting heading, with a step of `Velocity * 0.04`. The enemies are moving onto a common base class that owns a protected `int heading` in whole degrees 0–359, and its steering helpers, such as the reverse-aware waypoint steering, read that field. If this class kept writing `j`, the base would see a heading of 0 that never changes, so turning and the "waypoint is behind" check would silently go wrong. I could keep `j` as an alias over the field, but that only keeps the confusing name, so I'll rename the uses to `heading`.

The class's own declaration of `j` has to go so it doesn't hide the base field. I still need to check the rest of the file for other reads or writes of `j`. The enemy with `headingD` gets the same rename, including its bullet spawn point and exhaust position. Tests should pin the turn rule: from 350 toward degree 10 the result lands in 351–359, from 10 toward 350 it lands in 1–9, and from 88 toward 90 it snaps to exactly 90. The new position should equal `Dir360` of the new heading times the velocity.